When a push of the subscription queue is already running and a new message gets queued, the call to push is skipped. If the message lands after the running push has passed that client, it waits until some later notification happens to trigger another push, which may never come. A push that throws also fails without any trace. I want every message queued while a push is in flight to be delivered soon after, and a failed push to be logged. The per-client message lists should also hold up when messages are added during a push.

Right now pushNotifications checks delpush == null without any lock. If it is null, it starts _pushNotifications through BeginInvoke with pushDone as the callback. If it is not null, it does nothing. pushDone only sets delpush back to null and never calls EndInvoke, so an exception from the push is lost. The trouble is the skipped call. A message queued after the push has moved past that client's list stays there until the next notification. There is also a window between the push finishing and pushDone clearing the field, and a call that arrives in it is dropped too.

I'll keep the single-push-in-flight design and make the skipped call count. Under lockNotification, pushNotifications either starts the push or sets a pushAgain flag. pushDone clears delpush and checks the flag under the same lock, then starts one more push if the flag was set. Several calls during one push collapse into a single follow-up push, which is what I want. Calling pushNotifications from inside the lock in pushDone works because Monitor locks are reentrant. I could instead make _pushNotifications loop until every list is empty, but that drifts away from its comment about holding the lock only while gathering state. I'll pass the delegate itself as AsyncState so pushDone can call EndInvoke on the right instance even after the field is cleared. Any exception gets logged with CallbackMethodName.

The push loop also reads internalQueue through ContainsKey and the indexer without lockNotification. Going by the class comments, notifyCallbacks adds under that lock, though that still needs a look. Its RemoveAt locks on the list, which does not exclude those adds. I'll add a small helper that uses TryGetValue under lockNotification, and do the RemoveAt under lockNotification as well. The loop over lista.Count still runs outside that lock, so I should make sure that reading the count and head while adds happen is acceptable.

A test should queue a message while a slow push is in flight, with no further calls, and check that it is still delivered. It should also check that a push which throws is logged and that later pushes still start, because delpush must be cleared either way.